View models that show one entity, or that are driven by a query parameter, sometimes also need to show side lists of other entities, such as the kinds of relation a person can have. Today each view model builds, registers and fills such a list by hand. We want one consistent way to get such a list as a child. A list that takes no parameter should load all entities of its query by itself.

This base class already holds a query parameter validator, checks it in IsValidParameter, and reloads through UpdateQueryParameterAsync. It gives derived view models nothing for building extra entity lists, though. So each one would create an EntityListViewModel itself, remember to call AddChild so the list takes part in the child lifecycle, and, for lists without a real parameter, start the load on its own. The entity view model base needs the same helper. I want both to share one implementation, so I am putting the construction and the NoData auto-load in a small internal static class. Each base class gets only a thin protected CreateAddEntityListViewModel wrapper that calls it and then AddChild. That keeps the generic constraints identical to those on EntityListViewModel and needs the Query namespace for IEntityQueryType.

The subtle case is the load that is fired off without awaiting it. A failure must not vanish or crash the UI, so it is caught and traced. Lists with a real parameter stay empty until a parameter arrives. Tests should pin down that a NoData list loads all entities of its query. On the server side, the queries such lists rely on, for example Person's all query with its paths, should return the expected related data.